Under Mono, once a filter on the Form1 search fields matches nothing, a later filter that brings rows back leaves the grid with row 0 stuck as current. Picking another row then acts on the wrong record. Selecting any row after re-filtering should act on that row.

Today the filter routine builds strFiltro from txtFol, txtRfc and txtNom. It applies the filter to davCdx while grdCdx stays bound, then calls Refresh on the grid's CurrencyManager so Mono lays the rows out again. That works around rows going missing, but Mono still keeps position 0 as current. Later choices on the grid therefore do not follow what the user picks. Refreshing the currency manager cannot reset that position.

I will unbind grdCdx (DataSource = Nothing) before setting RowFilter and bind it to davCdx again afterwards. That binds grdCdx to davCdx again, so the Refresh call is no longer needed. lblReg still shows davCdx.Count. The other consult forms that rebind their grids around the filter get the same treatment. A test should filter until nothing matches, clear the filter, set CurrentRowIndex to 1, click, and expect the second file (FAC102.xml), not the first.